The Grabber's state handlers and application class carry leftover noise: casts to types the values already have, String.Format calls that only return their argument, and temporaries used once. This makes the message handling harder to read and review. Remove the clutter without changing behaviour.

In this state's HandleNetEvent I store NetMessage.ExtractID(e.Data) in msgId only to switch on it once. For the ping reply I then cast msg.UserAccountStatus to eUserAccountStatus, which the case labels already use. The sValid branch passes UserInfo.ServiceTypes[(int)msg.ServiceType] through String.Format("{0}", ...). Since the status message argument is probably a string, the format call adds nothing. I'll switch on the extracted ID directly, drop the enum cast, and pass the service-type string straight in.

The cast can only go if UserAccountStatus already has type eUserAccountStatus, or the switch won't compile. That needs a check in the message class. The other states and the app class have the same pattern: redundant casts on event args, EncoderProfile.Key.ToString(), a format-less string.Format, and a temporary bSent. I'll tidy them the same way. No behaviour should change. A test should confirm that each account status still drives the same state and status message, including the service-type text for sValid.